The time-trial tests' setup helper accepts a race name and a track name that every test leaves at their defaults. This spreads test setup across two places and hides which race and track the tests really use. The helper should only vary the medal, with race and track fixed.

Right now `Started` takes the medal plus optional `race` and `track` arguments, defaulting to "TimeLap" and "Redland". It passes them straight to `Enter<TimeLap>` along with a setup lambda: one lap and limits of 60, 70 and 80 seconds. Then it fires the medal and bet accept events and waits 2.9 seconds. The extra parameters suggest the helper could drive other races or tracks. But the return type is `TimeLap`, and the configuration only makes sense for a time trial. I probably want to drop both parameters rather than keep a configurable helper nobody needs. I'll hard-code "TimeLap" and let `Enter` use its own default track.

The risky part is the track. Once I stop passing `track`, the tests run on whatever `Enter`'s default is. I still need to check that it resolves to Redland, or set it there, so the timing and medal limits keep meaning the same thing. I also need to search for callers that pass a race or track and change them, since they will no longer compile. Finally, the existing medal tests should still finish with the same medal results, which confirms the default track gives the same behaviour.